A schedule that names an hour but leaves the minute open (hour 10, any minute) is not found as due when the check window starts inside that hour and ends in the next one, such as 10:30 to 11:10. It should match at the latest minute of that hour, so such jobs run.

The backward search in ScheduleTime.isTrue2 probably starts from the end of the window and steps back by diff hours to reach the wanted hour, or first goes back a day and then adds the hours. Either way it keeps whatever minute it started with. From 11:10 it probably lands on 10:10, which is before time_from at 10:30, so the check returns false. Yet 10:30 to 10:59 is inside the window and fits the schedule. The fix: when the hour really changed (diff not zero) and no minute was given (minute is -1), move d to minute 59 of that hour. That is the latest time the schedule allows. Searching backwards, the latest match is what we want.

When diff is zero we are already in the wanted hour, and the current minute is already the latest one. So I leave d alone, or a match could jump past time_to. The test should use hour 10, any minute, and the window 10:30 to 11:10. It should check that isTrue2 returns true and that generatedTime is 10:59 on the same day.